The parking-snap code and the other manager scripts reach for transforms and components in roundabout ways, such as calling GetComponent<Transform>() on objects or re-fetching the RCC_Camera from a camera reference. It is noisy and hard to read. The cleanup should be tidier with no change in behaviour.

In CheckParkingSpot the snap method builds parkPosition from the parking spot's x and z and the vehicle's own y. It then sets the vehicle's position and copies the spot's rotation. Every step calls GetComponent<Transform>() on previousParkingSpot or previousVehicle. The transform property returns the same component with less noise, so I use it everywhere in that method. The kept-height comment still holds: the x, y and z sources and the rotation copy are the same.

The same cleanup applies to ChallengeManager and GameManager. There, GetChild already returns a Transform, so a chained .transform is redundant. Calling .gameObject on something that is already a GameObject is too. Where rcc_cam.GetComponent<RCC_Camera>() sets enabled, I set rcc_cam.enabled directly, which assumes rcc_cam is typed as RCC_Camera. I need to confirm that field type, or this won't compile. Nothing about the logic changes, so a test only needs to pin that parking still snaps to the spot's x, z and rotation while keeping the vehicle's height.